The font-management code in the DeviceManager form uses vague local names such as tmpVal, maxCountForIndex, indexCount, indexFlag, xmlTmpIndex and xmlTmpModel. A reader has to trace each one to learn that it holds the index for a new font, the highest existing index in a font table, or the index and printer model of a font that has just been deleted. I want these locals renamed so their purpose is clear from the name alone. Adding, loading and deleting fonts, and the Font_Index values written to the XML, must behave exactly as they do now.

This code tracks font indexes for CPCL and ZPL printer models in three places. When a font is added, a local called tmpVal takes cpclFontCount if the upper-cased model text equals constCPCLPrinter, and zplFontCount otherwise. That value is then written into the Font_Index element. When the font tables load, a loop converts column 0 of each row with Convert.ToInt32 and keeps the largest value in maxCountForIndex. The count for the table's model becomes that maximum plus one. When a font is deleted, indexFlag, xmlTmpIndex and xmlTmpModel record that a node was removed, what its index was and which model node it belonged to. Later nodes of the same model with a higher index then have their index reduced by one.

The logic works. The trouble is only the names: "tmp", "Flag" and "Count" say nothing about the role each value plays. maxCountForIndex is misleading, because it holds an index and not a count. The real count is only formed afterwards by adding one. I plan to use nextFontIndex for the value written on add, fontIndex and maxFontIndex for the scan, and fontDeleted, deletedFontIndex and deletedFontModel for the delete bookkeeping. That way the condition reads as "a font was deleted and this node is the same model with a higher index."

I considered folding the add-time choice into a conditional expression, or pulling the max-index scan into a helper. Either would change the structure and not just the names, and that goes beyond what the task asks for. So I am limiting this to pure renames. The existing comments stay as they are: they describe the model check and the integer requirement on column 0, and they do not mention the old names. The related files I am touching in the same pass mostly follow the same rule, though the MelraLin one also drops a (PosPrinter) cast and a doubled Convert.ToInt32 call. The exceptions are the comments in the port-type code and the update code that name the old locals and need to follow the rename.

The edge cases stay exactly as before. A non-numeric column 0 still throws inside the scan. A model text that is not CPCL still falls through to zplFontCount when adding. The delete walk still steps i and nodeCount back after RemoveChild, and it still only renumbers nodes whose LocalName matches the deleted model. Each new name must replace every use of its old name inside its own scope, so nothing still points at the old identifiers. A build should catch any miss, because the old names will simply no longer exist. I should still check that none of the new names clashes with fields of the same name elsewhere in the class.

For testing, the behaviour to pin down is unchanged output. Load a font file with known indexes and confirm the next ZPL and CPCL indexes are the maximum plus one. Add a font and check the Font_Index written for each model. Delete a font in the middle of a model's list and confirm that only later nodes of that model are shifted down by one, while other models' indexes are left alone.